The create-function-stub action still passes the editor's project to the file manager's function-stub builder. The other stub actions (field and constructor) now pass the editor's Unit instead. This action should do the same, so that all create-from-use actions build stubs from the same context.

CreateFunctionStubAction opens a CreateStubForm around a FunctionStubModel. The model's text comes from FileManager.BuildFunctionStub, which receives editState.Editor.Project plus the file name, the expression start, the expression length (end minus start), InsertOffset and StartOffset. The field and constructor stub actions now call their builders with editState.Editor.Unit. Probably the stub-builder signatures on the file manager changed to take the unit rather than the project. If so, this call site would no longer compile, or would pass the wrong context. I still need to check BuildFunctionStub's current parameter type.

The fix is to swap only that first argument. Everything else stays as it is: the offset arithmetic, the dialog construction, and the early return when ShowDialog is not OK. I am not adapting the unit back into a project, because that would defeat the move the sibling actions already made. A test should check that BuildFunctionStub receives the editor's Unit, along with the same expression length and insert offset as before.